When the companion process receives a request whose handler throws, for example a desktopRestart request with no params, the exception escapes the message loop. After that the companion stops answering later requests. An unanswerable request should be skipped so that subsequent requests, like a serverRestart status check, still get replies.

Today CompanionProcess reads each message. When the message has a method with a registered handler, it serializes handler(message) and writes the result straight to started.StandardInput. Nothing guards that call. If the handler throws because the message lacks the params it expects, the exception leaves the read loop, and probably nothing after that gets dispatched. I am wrapping the handler call and the write in a try/catch that swallows the failure and lets the loop continue. I exclude IOException from the filter so that a broken pipe to the child still surfaces as before. Putting a guard inside every handler would be more scattered, and a malformed request would still be able to kill the loop.

The test starts a companion with ApplicationRestarts registered. It drops a desktopRestart request without params into the store directory, writing a .tmp file first and moving it to .request so it appears atomically. It waits until the .request file is consumed, then sends serverRestart with action "status" and asserts that the reply's ok is true.